When the audit worker hits an exception while a batch audit is still in progress, the batch is never closed and the progress display is never dismissed. The model is left with an open batch, and the progress bar can stay on screen. Any failure partway through should still close the batch and end the progress display.

OnDoWork calls model.BeginBatchAudit with the sample ids and then loops over the samples, polling and optionally printing. Only after the loop does it call EndProgress and model.EndBatchAudit. If anything throws between BeginBatchAudit and that point, for example while reading PrintConfig or inside the loop, control jumps past both calls. The finally block only logs when isSuccess is false, so nothing closes the batch. A later BeginBatchAudit probably then runs against a batch that was never closed.

I'll track whether the batch is open with a local flag. I set it right after BeginBatchAudit succeeds and clear it just before the normal EndProgress and EndBatchAudit. In finally, if the flag is still set, I call EndProgress and then EndBatchAudit, ignoring its result. Clearing the flag before the normal close means a throw from EndBatchAudit itself won't trigger a second close. If BeginBatchAudit throws, nothing is closed, which is correct. A test should force an exception inside the loop and check that EndBatchAudit is called exactly once. It should also check that the success path still calls it exactly once.